The float2 vector struct lacks basic arithmetic that callers keep wanting. It has no squared length, no unary negation and no division by a scalar. Callers have to spell out the component math by hand. The struct should support these like other vector types do.

Today float2 has a magnitude property built on Mathf.Sqrt, a normalized property, binary subtraction and scalar multiplication in both operand orders. Code that only compares distances still pays for the square root. Negating a vector or dividing it by a scalar means building a new float2 from the components at each call site. I'm adding three things. An sqrMagnitude property returns x*x + y*y, the same expression magnitude takes the root of. A unary minus flips both components. A division by float divides each component. I'm not offering division with the scalar first, since d / vector has no clear meaning.

Division by zero is not guarded. It yields infinities or NaN per float rules, matching how the other operators do no checking. No call sites need to change. Tests should pin down that sqrMagnitude equals magnitude squared, that -(a) gives negated components, and that a / d matches a * (1/d) within tolerance.